Two polyline operations misbehave. Sampling evenly spaced points can ask for a distance slightly past the polyline's end because of floating-point error. Making a polyline clockwise or counter-clockwise also flips it when its orientation is neither. Both should handle these cases correctly.

The point-division routine builds each sample by calling PointAtDistance with dividingInterval * i. For the last index that product should equal polylineLength, but floating-point rounding can push it just beyond. PointAtDistance then gets a distance outside the polyline and probably throws or gives a wrong end point. I'll clamp the argument with Math.Min against polylineLength. That keeps every other sample unchanged and pins the last one to the true end. Recomputing the interval differently would not remove the rounding. A test should divide a polyline whose length does not split exactly, and check that the final point equals the last vertex.

MakeCounterClockwise reverses Points whenever CalculateOrientation is not CounterClockwise, and MakeClockwise does the mirror check. If the orientation enum has a third value, probably for a degenerate or collinear polyline, either call would reverse the points for no reason. I'll reverse only when the orientation is exactly the opposite one. Tests should cover a clockwise ring, a counter-clockwise ring, and a collinear polyline, which must keep its order.